Several UI tests press and release the left mouse button on a control under Mono the same way: they set Mono's private held-button state by reflection and hand the control a raw button message. Each test repeats that reflection inline. The shared behaviour should live in one place the tests can call, so the tests stay short and behave the same way.

Three tests each build their own reflection. They read the static `MouseState` field on `XplatUIX11` in the WinForms assembly and write `MouseButtons.Left` or `None` to it. Two of them also define a local `send` lambda that sets that state and then invokes the non-public `Control.WndProc` with a 0x0201 or 0x0202 message, a wParam of 1 or 0, and an lParam of 0x00050005. The remaining test does the same thing inline for a single press. Because the copies are separate, they can drift apart, and every new click test would need another copy.

I'll add two internal static helpers to `JobScreens`, since the other tests already call it for `Login`, `Stamp` and `Field`. `MouseHeld(bool)` only flips the held state. The message boxes and login popups need it on its own to simulate "let go in the box", and the `finally` blocks need it to reset. `Mouse(control, message)` sets the state from the message (held only for 0x0201) and then delivers it. The callers then switch to these helpers. No new test is needed; the existing ones, such as the check that the next click reaches the box, should pass unchanged.